Code in other assemblies cannot create an AnalogInfo without an info base argument, and cannot read a channel's parent group as an AnalogInfo without casting. The wanted outcome is to construct channels argument-free and to get the group directly, typed.

Today AnalogInfo has only one constructor, which takes an IInfo and an optional isVirtual flag and passes both to the base. Its typed parent is exposed only through the explicit IAnalogInfo.Parent implementation, which casts Parent to AnalogInfo. A caller holding an AnalogInfo reference therefore gets the untyped base Parent and has to cast it, or go through the interface. Serializers and other code that need a parameterless constructor cannot create the type at all. I add a parameterless constructor that chains to the existing one with null, so the default for isVirtual stays in one place. I also add a public new Parent that returns base.Parent as AnalogInfo. It uses "as" rather than a hard cast, so a parent of another type gives null instead of throwing.

The explicit interface member keeps its cast, but inside the class Parent now binds to the new property, so that cast no longer throws for a foreign parent. Edge cases are a null info base, which code that reads the info base must tolerate, and a missing or foreign parent. A test should check that new AnalogInfo() gives a null info base, and that Parent is null with no group and the group otherwise.

I also add an alias, NotifyPropertyChanged = RetBase.NotifyPropertyChanged, probably to settle a name clash. Whether it is actually needed in this file still needs a look.